Saving the project annotation setup ignores a failed INSERT batch. It carries on and reports success even though rows never reached the database. The maintenance routine that reloads the setup and removes invalid rows also goes ahead after a failed or partial read. It then works on an incomplete list as if it were the whole table. Both should stop and not act on bad or missing data.

The save path builds the VALUES text in batches and sends each INSERT into dbo.PTM_PrjAnnoSetup through CQSQL.ExeNonQuery. It throws away the result, so a failed batch does not stop the loop and the caller is still told the save worked. ExeNonQuery returns a bool, and the method already returns bool, so I return false on the first failed batch. The do/while loop stops there and no later batches are sent.

DownLoad is the harder case. It clears mLst first and then reads row by row. Any failure goes to the catch, which leaves the list empty or partly filled, and the caller can't tell. The cleanup routine calls DownLoad and then checks items against Resources.xGetList9() to log and drop invalid rows. Working on a truncated list there is wrong, and probably worse if the result is written back. I could change DownLoad to return a bool, but other callers probably use its current signature, so I'd rather keep it. Instead I keep a static mLoaded flag. It is set false before Clear and true only after the read loop finishes, and the cleanup returns early when it is false. An empty table that reads cleanly still counts as loaded. A test should force a read error and check that the cleanup does nothing. A second test should make one insert batch fail and check that false comes back and no later batch runs.